In the export that writes one posting file per fiscal month, the per-month list of postings is held in a variable called `tmp`, which says nothing about its contents. Please give it a meaningful name so the loop reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The export groups `ListeBuchung` by `WjMonat`, turns each group into a list held in `tmp`, takes `Monat` from the first element, and then, inside a `StreamWriter` using code page 1252, writes the header from `Header_Buchungen(faktoren)` followed by one line per posting. The name `tmp` hides the fact that this list is "the postings of this month", which matters because it is used twice, once to get the month and once to drive the write loop. Renaming it to `buchungenMonat` matches the German naming around it (`ListeBuchung`, `Monat`).

This is a pure rename. I leave the `FirstOrDefault()` call, the grouping and the file writing untouched. Both uses of the variable need to change together. The variable is local to the loop, so nothing outside depends on it. Existing tests of the monthly export should pass unchanged: same files, same content, same encoding.